Throughout the game code, flower-set checks compare the result of FlowerSet against bare numbers such as 0 and 1. The same goes for power-up loops bounded by a literal 5. Readers have to remember which number means which kind of flower. I want these checks to read by meaning, so mistakes are easier to spot and the rules are easier to change later.

In CrossMatch, the plus-value spread tests GC.FlowerSet(GC.BoardFields[ti,tj].Flower)==0. That means only regular flowers that are in GC.GoalRequiredResources get their BoardPlusValues incremented. The same literal 0 appears in the match logic, queen-bug spawning, spider web targeting, faces and the collection counters. Literals 1, 2 and 3 stand for water, rock and spade elsewhere. None of these numbers says what it means, and comments such as "set 0" or "set 1" have to carry the meaning instead. I'm introducing named set constants on GameController. CrossMatch refers to GameController.FLOWERSET_REGULAR, and inside the partial class the bare name works. I'm also naming the power-up count used in the loops that run over dspInterfaceDownPowerUp.

Behaviour must not change. The constants have to equal the old literals exactly: regular 0, water 1, rock 2, spade 3, and 5 power-ups. I'll grep for any remaining FlowerSet comparisons against literals, including the basketflowerset check in the basket code, which still needs a look. Ternaries and inequality checks, like the spade's "not regular and not water", are easy to miss. A quick test should confirm that regular flowers still get pluses and that water matches still take the water branch.